Code that reads system settings and localized messages through the shared main object is inconsistent. The same setting lookup goes by several method names in different forms, and message and resource text lookups are just as uneven. In this HR form, the report parameters use their own spelling for both. The goal is for every caller to use one agreed accessor for system settings and one for localized messages, so the shared API can settle on a single name. Report output must not change: the same keys, the same trimming and the same date line as today.

This form resolves report parameters by name. Each branch compares `paraname` against a string-table entry and returns a value. Most branches read a system setting through `SystemVars.GetValue`, convert it with `ToString()` and trim it. Some use the same key as the parameter name. Others map to a different key: 19148 reads 19399, 19179 reads 19414, 19206 reads 19439, and 19275 reads 19446. The 19252 branch builds the signature date line in a string array. Three slots come from `MsgManager.GetMessage`, the separators come from string 4915, and the day, month and year come from today's date. The employee name and current position branches both take the employee id from the setting under key 36402.

The problem is naming drift across the project, not behaviour. For the same setting lookup, other forms call `GetVar`, `GetVariable` or `GetSystemVars`. Message lookups use `GetMessage`, and resource text uses `ResourceManager.GetString`. I'm moving everything to `SystemVars.GetSystemVar` for settings and `MsgManager.Localize` for messages. The related HR forms and the sale form get the same treatment, including `GetLocalizedText` and `TableManager.GetRowValue`. Until every caller agrees, the base class has to keep several entry points alive.

I'm keeping the edit to a plain rename at each call site. The cast to `GARRERIAMainBase`, the keys, `ToString().Trim()` and the differing parameter-to-key mappings all stay exactly as they are. I considered two other ways. One is to leave the old names as thin aliases on `SystemVars` and `MsgManager`, but that keeps the drift going. The other is to pull the repeated cast-and-lookup into a local helper in this form. That would be tidier, but it mixes a refactor into a rename and makes the change harder to check against the sibling forms, which share the same branch shape.

The main thing to confirm is that `GetSystemVar` and `GetValue` mean the same thing. That includes the return type, since callers rely on calling `ToString()` on it, and what happens with a missing key. If one returned an empty value and the other returned null, these branches would start to fail or change output, so that still needs a look in the base class. Likewise, `Localize` has to apply the same language and fallback as `GetMessage`, or the date-line labels change. A null setting still throws at `ToString()`, as it does now. I'm not touching that here.

Beyond this form, every other caller of the old names needs updating in the same pass. That covers the other HR report form with the same parameter branches, the contract/history form, and the sale form's `METHOD_IE_SHELL_GAS` check and unit-name lookup. Files I haven't opened yet probably have more. A full build is the quickest way to find them, once the old names are dropped from the base API or marked obsolete.

A test should fix the system settings and message language, then check that each parameter name returns the same trimmed string it does today. It needs to cover the branches where the parameter and key differ, so the mapping to 19399, 19414, 19439 and 19446 holds. It should check that the 19252 date line has the localized labels, separators and date parts in the same slots. It should also confirm that the name and position lookups still get the employee id from key 36402, with the position taken as of today.